The singleton accessors for the game config and multiplayer UI components are named `mee`. Other singletons in the project, such as `Game`, `UIUpdater` and `HelpController`, are reached through `obj`. This mismatch makes call sites read inconsistently and trips up anyone guessing the accessor name. Every component should use the same static accessor name, `obj`, and behaviour should stay unchanged. The button handler in particular should keep sharing to Twitter, WhatsApp and FB Messenger and keep starting multiplayer flows exactly as it does now.

The button handler dispatches on the button's `name`. For "twitter", "whatsapp" and "fbmessenger" it calls the share methods on `gameConfigs.mee` with fixed message strings. For "quickmatch", "playwithfriend" and "invitations" it calls `StartQuickMatch`, `ShowPlayerSelector` and `ShowInvitationInBox` on `GPGMultiplayerUI.mee`. Quickmatch then loads the "MultiPlayer" level. Both `mee` fields are static references that each class assigns to `this` in `Awake`, which also calls `DontDestroyOnLoad`. Elsewhere the code already uses `Game.obj`, `UIUpdater.obj` and `HelpController.obj`, so `mee` is the outlier.

I'm renaming the field to `obj` in `gameConfigs` and `GPGMultiplayerUI` rather than adding an `obj` alias next to `mee`. An alias would leave two names for one thing and would not fix the inconsistency. A plain rename is a compile-time change. Any caller I miss fails to build, so nothing breaks silently at runtime. Callers that still need updating include this handler, `Menu1`, `Game`, `MsgManager`, `MenuController` and `GameNavigation`. I should also search any scenes or other scripts for leftover `mee` references. The null checks some callers do before `runActions` stay as they are, now against `obj`. The share strings and the level name stay untouched. A useful check is that the project compiles with no `mee` left anywhere. After that, tapping each button should still trigger the same share or matchmaking call.